A one-day show, where the start and end date are the same day, currently loses its end date. No last refund or last registration date is set either. Same-day end dates should be kept and copied into both of those dates. Only an end date that is truly before the start should be cleared.

Right now SetLastRefundAndRegistrationDate copies EndDate into LastRefundDate and LastRegistrationDate only when EndDate is strictly greater than StartDate. Anything else is cleared to MinValue, and the comment says so openly: start and end both on 10 May clears the end date. That is wrong for single-day exhibitions, which are a normal case. It gets worse because the start-date check raises an end date up to equal the start date, and then the EndDate change handler clears it. The simplest fix is to loosen the comparison to >=, so equality takes the copy branch and only a strictly earlier end date is cleared.

Both comments need updating. The one in the method should use a start 10 May, end 8 May example, and the one near the EndDate change handler should say the raised date is now kept and copied. A test should build a product with start and end on the same date and call the method. It should assert that EndDate and LastRegistrationDate both still equal that date.